The data flow-node plug-in still builds against the old BRAVANIA SDK namespaces and names. The host now ships as SDM, where the event service clears all events through ClearAll and write results report NoAction. The plug-in needs to compile and behave the same against SDM.

The ResetEventNode resolves its event name from EventName and CustomEventName. If the result is empty, including an empty custom name when Custom is chosen, it resets every event by calling ResetAll on _events and logs that. Otherwise it resets the named event. The usings point at BRAVANIA.Core, Plugin.SDK, Flow.Abstractions, Metadata and Flow.Models, and those no longer match the SDM host. The event service interface now offers Trigger, WaitAsync, Reset and ClearAll, so ResetAll has to become ClearAll.

This is a rename only. The empty-name branch keeps resetting everything rather than failing, and the comment is updated to match. The sibling nodes (SetVar, GetVar, IncVar, Math) need the same namespace switch, and their WriteVerdict.Unchanged checks become NoAction. A test should pin down that every FlowNode-attributed type resolves from the container as a fresh instance, and that an empty event name clears all events.